Chart values typed into the grid lose precision. A large number or one with many digits comes out rounded, and the total and every share worked out from it are slightly off. The chart should use each value exactly as entered, and both places that read the grid should behave the same way.

In both loops that read `gridView1`, the code turns the "gridColumn1" cell into a number with `Convert.ToSingle` and stores it in `values[n]`. It then adds that value to `total`. A single holds only about seven significant digits, so an entry like 123456789 or 0.1 is rounded at that point. `values` is probably already a double array, since the reads store into it without any change to its declaration. If so, widening afterwards does not bring the lost digits back, and the rounding flows on into `total` and into every ratio built from `values[n] / total`. Reading the cell with `Convert.ToDouble` keeps the full value. Switching the storage to float instead would only make the precision loss official.

The two loops are near copies, so both need the same fix or the two paths will disagree. Everything else stays as it is. The empty-name check on "gridColumn0" is untouched, and parsing still follows the current culture, so anything odd about empty or DBNull cells behaves as before.

A test should enter values such as 123456789 and 0.1 into the grid. It should then check that both loops give `values` and `total` that match the entered numbers exactly as doubles.